The Resend webhook part of the secret rotation handles a missing system parameter and a missing webhook list as two separate early exits, each with its own copy of the same debug message, plus a null-forgiving dereference. These cases should go through one path so they cannot drift apart.

Right now, when `currentSystemParameters` is null, the method logs "No ResendWebhookSettings found or no webhooks configured. No rotation needed." and returns. Otherwise it deserializes `currentSystemParameters!.Value` into `ResendWebhookSettings`. Then it checks for a null result or null `Webhooks`, and logs the identical message and returns. The duplication is the problem. If someone changes one branch's message or adds work to it, the other branch silently differs. The `!` operator is noise, because the guard above already ensures the value is non-null.

I plan to make the deserialization conditional. A null parameter yields a null `resendWebhookSettings` and falls into the existing combined check. I will widen the comment to say that a missing parameter also ends the run after the AI key is handled. Observable behaviour should stay the same: same message, same early return. A test should cover three cases. A missing parameter, a parameter whose webhook list is null, and a parameter that deserializes to null should each log that message and skip webhook rotation.